The token classes that parse script nodes use placeholder local names such as parentNode1, temp, temp1, if1 and obj. These make the parsing hard to follow and review. The locals should have names that say what they hold. Behaviour must not change.

In this token's node constructor, the first child of the expression node is cast to ScriptNode and stored in parentNode1. A null result throws ArgumentOutOfRangeException. Otherwise the value goes to UpdatePropertiesFromNode, and after that Type is set to TokenTypes.DriverTalvizaOperator. The name parentNode1 is misleading. The value is not a parent of anything; it is the call node whose children carry the operation and ethernet arguments. I'm renaming it callNode. The external device token uses the same pattern, so it gets the same name there for consistency.

This is a rename only. The null check, the exception text, the order of reading properties before setting Type, and the defaults for short calls all stay exactly as they are. I'm not adding tests or guards here, so no behaviour changes. Sibling tokens get the same kind of cleanup: temp/temp1 become operation/storageType, if1/if2 become ifBranch/elseBranch, and obj becomes selectedObject. Existing parsing tests should pass unchanged.